When a UI panel's asset bundle fails to load or does not contain the panel, the panel loader goes on to instantiate a null object and fails inside the child-creation step. Missing panels should instead be reported clearly, the bundle released, and loading should stop cleanly.

Both panel-loading coroutines in PanelLoadManage fetch the object with GetLoadedAssetbundle, and if the state is loading they wait on FinishLoadRes and fetch again. Whatever comes back is then cast to GameObject and passed to NGUITools.AddChild. Nothing checks for null, so a missing or failed bundle leads to an obscure failure inside AddChild, or a broken child, rather than a clear message. In the first method, the child created from a good object is then added to panelList; the second calls SetActive on the result.

I'll put the same guard in both places, right after the possible second fetch and before AddChild. If obj is null, I log "cant' find this panel!", call ReleaseAssetBundle for winName with Type_UI so the reference taken for this request doesn't leak, and yield break so nothing is instantiated or added. I could add more states, such as a failed load state, but a null check covers both a bundle that never loaded and one that loaded without the asset. A test should load a panel name with no bundle and confirm an error is logged, the bundle is released, and no child appears.